The UI test suite for the driver controls covers the pump's method and device-settings screens, but it cannot yet exercise two other kinds of screen a driver hosts: the soft configuration page and a diagnostic dialog opened from the generic interface. A test needs to show the pump's communication settings in a soft configuration screen, edit them and read back both the configuration and the connection. Another test needs to open an intensity-test dialog and have it send the test command on OK. Without concrete screens of these kinds in the test project, neither path can be tested.

The test helper file already holds small concrete UI classes for the pump, such as the device-settings screen that writes the bottle solvent not-ready limit back through UpdateDeviceSettings. SoftConfigUIBase and DiagnosticUIBase are probably abstract bases that a driver subclasses, so a test cannot instantiate them directly. I need minimal pump-flavoured subclasses that the upcoming tests can drive through IRCUIConfigBase, IRCUIConfigModifyStateEvents and the generic interface.

For the soft configuration screen I plan a sealed PumpSoftConfigUI built on Pump.ModuleType. It hosts a public CommunicationSettings control, so the test can find the hostname editor inside it, and it calls Initialize with a HelpProvider and placeholder help names. BOService comes from the pump's Services.Service. The base class probably needs more services than it registers by itself, so OnAddServices pulls the IDriverStorageService that is already present and adds the solvent type, extended solvent type, flow sensor calibration and ISET1 system description services built on that storage. That list is my guess at what pump config creation asks for, and it still needs a check when the test runs. OnCreateBindings hands ConnectionInfo from the LCConfigBaseType config to Communication.SetData, so an edit to the hostname flows into the config, the dirty event and GetConnectionInfo. That needs the LCBaseBO using.

For diagnostics I plan an IntensityTestItem derived from DiagnosticUIItemIntensityTestBase whose GetControl returns an IntensityTestUI. The dialog calls InitializeControlsAndPresetHelpFile and, in OnOkClicked, calls the base and then DirectControl with CommonCommand_DiagnosticLampIntensity built from the config. I fully qualify ActionUIBase so I don't have to pull in another namespace that might clash. I call the base before sending so its own handling, probably prerequisite checks and closing, stays in place. The command takes ILCConfiguration, so I cast ConfigBO.Config.

The tests should pin down these behaviours. The hostname set in the config appears in the editor. Editing it raises DirtyEvent. GetConnectionInfo reports the new address. GetConfigSettings clears IsDirty and returns XML that deserialises with the new hostname. For the dialog, the test should check that the host supplies the device settings, that OK is accepted only once the prerequisites are confirmed, and that the lamp-intensity command is sent before the dialog closes.